When restoring bolt defaults, the tensile capacity, plate capacity and bond strength come out of unit conversion with unwanted precision, so in some unit systems they show long, odd-looking values. Restored defaults should be rounded to a sensible, consistent precision so they display cleanly.

Right now `restoreDefaults` calls `units.convert_force(0.1)` for `TensileCapacity` and `PlateCapacity`, and `units.convert_force_per_length(0.05)` for `BondStrength`, with no control over rounding. When the base value is converted into, say, imperial units, the result keeps every stray digit of the conversion factor, and the defaults look noisy. I'm passing a precision of 4 to these conversion calls so they round the result. That needs overloads on `Units` that take a digit count, probably as part of the same change, and other default routines may want the same treatment. I'm leaving `ShearCapacity` and `CompressionCapacity` as literal zeros because they need no conversion.

The comment already notes that `BondStrength` is converted as force per length even though `ConvertToUnit` and the display attribute treat it as pressure. I'm not fixing that mismatch here, only adding rounding. A test should check that after `restoreDefaults` in a non-base unit system, these three properties equal the converted values rounded to 4 digits. It should also check that in base units they stay 0.1 and 0.05.